The parameter-definitions serialization code no longer compiles against the current shared libraries. The data-reader helpers, the parameter-setting helper and the parameter-map lookup have all changed shape elsewhere, and one serializer name may now resolve ambiguously. Please bring this file back in line so the project builds. Copying, applying and reporting parameter definitions should keep behaving exactly as before.

This file still uses the old forms. It imports FenveRex.Extentions.Common.Controls.DataReaderData as a namespace, but DataReaderData now appears to be a type inside the DataReader namespace. I can pull its members in with a static using. Where a parameter from the first element has no value, the code fills it by calling SetParameterValue as an extension on element1Parameter. Other files are moving from extension-method calls to static ParameterUtils calls, for example GetParameterValueString, so I'll call ParameterUtils.SetParameterValue(element1Parameter, value) directly. The HasValue guard stays, so a value already set is still kept. The parameterMaps.GetParametersDefinition call passes categorySet by ref, and the lookup probably takes it as out now. I'll switch to out. The existing null initialisation is harmless and the later use of categorySet doesn't change.

Serializer probably resolves ambiguously now that more namespaces are imported. I'll add an alias to NordeMex.Utilities.SerializationUtils.Serializer rather than fully qualifying each use. The other call sites in this file still need a check against the new helper signatures. The main test is a clean build. Beyond that, an empty parameter gets the copied value and a filled one doesn't, and a name missing from the map still produces the missing-definition message with its categories.